Tests that depend on the app's process-wide switches (app payment disabled, trip sharing disabled, whether the app is running) have to reset those static values by hand, with try/finally blocks or lines placed just before a restart. This is easy to forget and lets one test's state leak into the next. Each simulated app start should instead begin from a clean process state.

Right now the test that turns on TaxiServer:AppPaymentDisabled and TaxiServer:TripSharingDisabled wraps its body in try/finally. The finally block sets GartaVan.App.AppPaymentDisabled and SharingAllowedDisabled back to false. The cause is that app start-up only ever turns these switches on. They are statics, so whatever a test leaves set carries into later tests in the same run. Another test sets App.IsRunning = false by hand before a cold-start restart. I'd rather have the phone harness reset these flags whenever it models a new process, which is both in Phone.StartAsync and in Restart, than keep patching individual tests. PayAtTaxiDisabled gets reset there too.

With that in place, the try/finally in this test is not needed, so I'm flattening the body and leaving the assertions as they are. The test calls Restart after StartRegistered, so the flags are cleared and then set again from the server check. It should still confirm that "Allow sharing" is absent and that tapping "Payment" stays on OrderPage and shows the toast "Paying in the app is not available right now."